Editing EDIDs that have more than one extension block is unreliable. After the first extension is walked, later extensions are often missed or read at the wrong place. One edit path writes new bytes but leaves the block checksum stale. One method does not report success when it finishes normally. Setting the colour encoding wipes unrelated feature-support bits in byte 24 and reads the wrong input bit for the extension. Extended-tag data blocks get a length one byte short. All of these yield EDIDs that displays and parsers reject or misread, so the output must be valid.

The editing methods share one pattern. An outer loop starts `offset` at 128 and steps it by 128 once per extension, up to the count in `Edid.MainBlockBytes[0x7E]`. Inside each pass the method saves the block start (`pOffset`, or `offval` in `SetColorEncoding`) and then walks the data block collection by moving the same `offset` forward. When the walk ends, `offset` points somewhere inside the block, or past it. The loop's `offset += 128` then adds to that position instead of to the block start. So the second and later extensions are read at the wrong place. The comment above the checksum call says that call runs for every extension visited, so this matters for every multi-extension EDID. The fix is to put `offset` back to the saved block start just before each `CalculateCheckSum`. A separate loop variable would also work, but it means touching every header and every inner index. Resetting before the checksum call is one line per method and leaves the walking logic as it is.

Two control-flow gaps sit beside that. In one method, the path that copies `blockData` into place returns right after the copy, so it never reaches the checksum call at the bottom of the loop. I will recompute the checksum for `pOffset` before that return. The method near the top returns a bool, but its try block has no return on the success path. Normal completion probably falls through to whatever follows the catch. That tail still needs a look, but I will return true explicitly once the loop is done.

`SetColorEncoding` has a plain masking bug. It ANDs byte 24 with `ColorEncodingValue << 3`. That clears every bit outside 3 and 4, so the other feature-support flags are lost, and it can never set a bit that was clear. What is wanted is a read-modify-write. Clear bits 3 and 4 with 0xE7, then OR in `(ColorEncodingValue << 3) & 0x18`. The extension part has a related error. The comment says the input's bit 4 drives bit 4 of the extension byte, but the input only carries two bits, in positions 0 and 1. Bit 1 is what should drive 0x10, so the test becomes `& 0x02`. I will leave the 0x20 handling as it is apart from checking that it reads bit 0.

The three extended-tag writers (tag 7 blocks) write `blockData.Count` into the low five bits of the header. The payload starts after the header and the extended tag byte, as the `offset += 2` shows. The length field has to count that tag byte too, so it becomes `Count + 1`. One consequence is that the limit on Count tightens: 31 or more would now spill into the tag bits, so the comment needs to say 30. I also need to check whether `EditBlockBytes`, which still gets `blockData.Count`, allows for the extra byte when it resizes. That is probably worth confirming rather than changing blindly.

For edge cases: with zero extensions nothing in the loops runs, which is fine. A block found in the last extension must still get its checksum. A `ColorEncodingValue` above 3 must not leak into bits outside 3 and 4 of byte 24, and the 0x18 mask guarantees that.

Tests should build an EDID with two or more extensions and edit a block that exists only in the second. They should check that the change lands there and that every 128-byte block sums to zero mod 256, including after the early-return path. For colour encoding, run values 0 through 3 against a byte 24 with all other bits set, and check that only bits 3 and 4 change and that the extension's 0x10 bit follows input bit 1. Extended-tag writes should produce a five-bit length field equal to payload size plus one.